The language-switching routine for the UT network settings form walks a table of translated captions with two cryptic counters, ii and jj. A comment has to explain what they mean, and another comment refers to jj by name. Anyone adding or reordering a caption has to decode these names before touching a fragile, position-based sequence. I want the counters renamed so their purpose is obvious at a glance, with the comments agreeing with the new names. The form must behave exactly as before: the same captions go to the same controls, and the DHCP selection is still kept across the item rebuild.

The routine builds three parallel caption arrays (English, simplified and traditional Chinese) and hands them to IniSettings.LoadLanguage. It gets back one array, shows, and assigns each element to a control in strict order. jj is the read cursor, post-incremented on every assignment. ii briefly holds cmbDhcpMode.SelectedIndex while the combo box items are cleared and re-added, and then restores it. The names say nothing about either role, so a two-line comment above the declaration has to carry that meaning. The comment about the arrays staying parallel also names jj.

This is a readability fix, not a behaviour fix. Because shows is read purely by position, the risky part of any future edit is keeping the order of assignments aligned with the arrays. Clear names lower that risk. I'll call the cursor index and the saved selection dhcpIndex. Once the names say what they hold, the explanatory comment above the declaration is redundant, so I'll drop it rather than keep it in sync. The comment about the arrays gets its reference updated from jj to index. The comments that explain why SelectedIndex is saved before Items.Clear, and when restoring it raises cmbDhcpMode_SelectedIndexChanged, stay as they are, because they describe behaviour and not names.

I could go further and replace the cursor with explicit indices, or with a table that maps controls to positions. That would be a bigger structural change, would alter the shape of the fragile sequence I'm trying to protect, and goes beyond what is asked. A pure rename keeps every assignment in the same place and the same order, which is what makes this edit easy to check.

Edge cases are minimal because semantics don't change. Both variables start at 0 as before, and the whole block stays inside the existing try with its empty catch. So if shows ever comes back shorter than expected, it fails silently in the same way as today. The name index is used only as a local in this method, and the shorter name is still unambiguous here. dhcpIndex can hold -1 if nothing was selected, and assigning -1 back is the same as before.

Nothing outside this method should reference these locals, since they are declared inside the try block. A quick search for leftover jj or ii in the method is still worth doing, so that no assignment is missed. Missing one would fail to compile, not misbehave, which is reassuring.

For testing, the useful check is that switching language still puts the expected caption on each control. For example, btnGetInfo gets the first entry and lblPassword the last. cmbDhcpMode should keep its two translated items and the same selection after a switch, whether the selection was the first item, the second, or nothing. A comparison of control texts before and after, in each of the three languages, pins the behaviour down.